The chat tests send a message, switch rooms and post to the guild tab by calling the popup's handlers directly (ChatOnSubmit and RoomOnSubmit on the chat popup). A player never does that. They type into the input or channel field and submit it. So the tests skip the link between each field and its handler. If that link broke, the tests would still pass while pressing Enter in the real chat did nothing. The tests should submit through the message input and the channel field themselves, as a player does.

Three chat tests end their input step by sending a message name straight to the popup object. The channel test sends "RoomOnSubmit" after typing "7" into the Channel field. The message test and the guild test send "ChatOnSubmit" after typing into Input. Everything after that is checked properly: the relayed JSON fields, the input value being cleared, the empty submit that sends nothing, the current channel becoming "7채널" with its entry notice, and "destination":1 for guild. But the entry point is the handler itself. Nothing proves that the Input and Channel fields are wired to those handlers.

I will send the submit to the fields themselves: "Submit" to Popup/Input and to Popup/Channel. The input component probably exposes a Submit that fires its submit callbacks, so the handlers are reached the same way a keypress reaches them. The other option the code suggests is to keep calling the popup but also assert that the delegate lists contain the handler. That ties the test to how the wiring is registered rather than to what it does, so I prefer driving the field. The rest of each test stays the same: the typed text, the Until conditions, the label and message assertions.

Edge cases still need care. The empty-submit path must still send nothing when triggered from the field, since an empty submit on a real input may behave differently from a direct handler call. The guild tab click must still come before the submit. It is also worth checking that triggering a submit on the field does not depend on the field having focus in the test host. If it does, the harness will need a way to give it focus. The comment that mentions ChatOnSubmit still describes the behaviour correctly and can stay. What the tests pin down is that submitting from each field produces exactly one relayed message, or exactly one room change, with the same content as before.